The DI registration for the crypto core resolves `ITxCryptoNativeApi` straight from `CryptoInit.NativeApi`. Nothing guarantees that slot is filled, so the service can resolve to null when no one has plugged a core in beforehand. Services should always receive a working crypto core. The bundled engine should be used by default, and a core someone else plugged in should still be respected.

Right now `AddCommonDepIng` registers `ITxCryptoNativeApi` with a factory that simply returns `CryptoInit.NativeApi`. If nothing assigned that property beforehand, the container hands out null, and consumers probably fail later with an unclear error. The `CryptoApi` helper in NativeLibs.General is getting a `NativeApi` property. On first access it fills `CryptoInit.NativeApi` with a `TxCryptoEngine.CryptoEngine` through `??=`, and only if the slot is still empty. So pointing the registration at `CryptoApi.NativeApi` gives lazy, one-time setup, and a core assigned earlier still wins. That needs a `using NativeLibs.General`, and the XML summary should say the core is attached on first use.

I prefer this to putting the null check in the DI factory. It keeps a single place that decides the default, shared with the init and deinit wrappers. The `??=` is not synchronized, so parallel first calls could each create an engine. A test should check three things: resolving the service with an empty slot yields a non-null engine that is also stored in `CryptoInit.NativeApi`, a pre-assigned core is returned unchanged, and repeated resolutions return the same instance.